The object-spawning code that reads map nodes from XML is hard to follow. Its locals have misleading names such as getTilePositionFromXML and getPositionOfInternTile. It also computes the same pixel position twice and converts the tile's bottom center through a Point and back into a Vector2. Behaviour should stay the same, but the names should describe what the values are, and the duplicate work should go.

Right now the method reads the "position" attribute into getTilePositionFromXML, which holds tile coordinates. It scales that by Global.tileSize into getPositionOfInternTile, builds currentTile from it, and takes GetBottomCenter() into a Point. It then rebuilds objectCenter as a Vector2 from that Point. Later it computes realStartPos with exactly the same formula as getPositionOfInternTile. The Chest branch uses getPositionOfInternTile. I'll rename the tile coordinate to tilePosition and keep a single pixel value, realStartPos. That one value is used for the rectangle's origin, for the Chest constructor, and wherever realStartPos is already used further down. That collapses two identical vectors into one. The work is in the same spirit as the nearby renames of width/height to left/top, widthPart to lineHeight, t2/l2 and num.

The one behavioural risk is objectCenter. I'd assign currentTile.GetBottomCenter() directly, which assumes that extension returns a Vector2; its return type probably needs a look. The old path went through ToPoint(), which probably truncated the value to integers. If the bottom center can be fractional, for example with an odd tileSize, objectCenter could shift by a fraction of a pixel. I need to check that the extension doesn't already produce whole numbers. A quick test should spawn a chest and another object type from the same XML node and confirm that their positions and centers match the previous values.